After the Pride (dragon) shrine's dragon has spawned, restarting the run from the Esc menu still reports that the dragon has already spawned. The egg and soul progress also carries over. A restart should give a fresh shrine so the dragon can rise again, and a test should guard this.

The initialisation code in DragonShrine resets its own dragonHasSpawned field and then calls ModifyBlessingCosts and ResetEggs. The PrideStatus object returned by GetShrineStatus is a separate saved status. It keeps its own dragonHasSpawned flag and the per-tile data: eggIsConsumed, soulsConsumed and soulsStored. That status is probably what gets persisted or read back, so it survives a restart. The fix belongs in the same reset path: clear prideStatus.dragonHasSpawned and loop over every entry in prideStatus.tileData to zero it. I prefer this to rebuilding the whole status object, which could drop whatever ties the tile data to its tiles.

For the test, the Pride case in WaveTests already calls Waves(s, 1) and then asserts that the Dragon sits at spirit slot (0, 0) with a SoulCost of 0. Right after that, I restart through the Esc menu with the EnterEscMenu key, click the Esc Restart Button, and wait one frame. Then I assert that the shrine status cast to PrideStatus reports dragonHasSpawned as false.